The 1.04 mapper has no table of repeated-group (array/list) types for the dangerous-product group (peri), although the other groups, such as the supplemented one, have one. Code that looks up list types for every group has nothing to read for peri. The mapper should expose an empty table for that group so it lines up with the others.

The mapper already exposes a static dictionary for the dangerous-product group: DangerousAttributes. The supplemented group has both SupplementedAttributes and SupplementedArrayListTypes. The dangerous group has only the attribute map, so any generic handling that wants a group's array-list types hits a gap for peri. The 1.04 peri group has no repeated groups of its own, so the correct content is an empty map. I still need to check which callers probably look these tables up.

I'm adding a get-only static property that is initialised to an empty Dictionary<string, Type>, rather than a backing field with a setter like its neighbours. Nothing should ever need to replace it, and it is never null. In a related file, NFe200Mapper.MaskedFields is now typed as a flat string-to-MaskTypeEnum map, and the engine's field changes to match. Other consumers need a check for the same shape change. A test should assert that DangerousArrayListTypes is non-null and empty, and that processing a document containing peri does not fail on a list-type lookup.